Two methods that build a special-sensor configuration command still compute a hex string of the command bytes that nothing reads. Alongside a wider tidy-up of redundant temporaries and casts, this dead work and the import it needs should go, leaving command behaviour unchanged.

In the special-sensor read and write methods, each builds its command with RTMMetricsBlocks (ConfiguraSensorEspecialReadBlock with 57, or ConfiguraSensorEspecialWriteBlock with config.ToArray()). It then calls cmd.ByteArrayToString, over 0–5 in the read and 0–62 in the write, and stores the result in a local named datos. Nothing uses that string. It was probably left over from debugging. The only reason this file imports RtmFitter.Tools is probably that extension method. So I delete both datos lines and the using directive, and I don't keep the string behind a debug flag or logging. I'll confirm the file builds without the import.

SendCmd still gets the same cmd and the same -10 timeout, and the response handling stays as it is. The only behaviour that changes is the small formatting cost. A test should check that the bytes sent for a read and a write, and the handling of res and resp, are the same as before.